When a notification body is JSON text encoded in a single-byte encoding such as Latin-1 (for example "Dienst gestört"), the relay client still treats it as inline JSON. The result is an ingest document that is not valid UTF-8, so the whole batch is spoiled, including items that were fine. Such a body should instead go to the relay as raw bytes, with its original bytes kept, while proper UTF-8 JSON bodies keep going inline.

Today `Wire.IsSingleJsonValue` decides between sending a body inline as JSON and sending it as bytes. It rejects empty input and anything `Utf8JsonReader` fails to parse as exactly one value within a depth of 64. The reader does not check that the bytes inside string tokens are valid UTF-8. A Latin-1 "ö" sits inside a string literal, so the reader accepts it, and the body is copied verbatim into the ingest document. That makes the whole document invalid UTF-8 for the receiver. I could try to transcode such bodies, but the client cannot know the encoding they were written in. Treating them as opaque bytes keeps them exactly as they were. So I'm adding a `System.Text.Unicode.Utf8.IsValid` check after the empty check and before the reader runs, which sends invalid UTF-8 down the bytes path. I'm also updating the doc comment to list invalid UTF-8 among the cases that return false.

In the RelayClientTests test I'm enqueuing a second item made with `Encoding.Latin1.GetBytes` next to the valid UTF-8 one. The test waits until SentTotal reaches 2 and checks that the single call carries both items. The first item must still have an inline `body` with the text "disk". The second must have a `bodyBase64` that decodes back to the exact Latin-1 bytes. The status tuple should show outbox 0, enqueued 2 and sent 2, with no error kind.